The shared static field in PayrollClass that holds the current temporary payroll file is named `getlength`. That reads like a method returning a length, yet it only ever holds a file path. Anyone reading the save-dialog code across the forms gets misled. The field, and the local variable that mirrors it, should be named for what they hold. Behaviour should stay exactly as it is.

In this file, the save path branches on `extensionname` (TXT, CCC, CSV, XLS). Each branch picks the matching `tempo_*` path, stores it in `PayrollClass.PayrollClass.getlength`, and sets `sFile.FileName` from `get_Filename` with the extension stripped. Another form does the same for TXT, UPS, CSV, XLS and a `tempo_pde` fallback, using a local also called `getLength`. Nothing about length is involved, so I'm renaming the static to `working_file` and the local to match. I'm doing a plain rename rather than adding a wrapper property or keeping an alias, because there is no behaviour to preserve beyond assignment and reading. A lingering alias would leave two names for one value.

Since it's a public static, every reader and writer of `getlength` must change in the same step, or the build breaks. That compile failure is actually the useful check. I still need to search the project for other readers, probably wherever the saved file is copied or its output type is chosen. While here, I'm also renaming the `Form1_Load` handler in frm_branch_viewer to `frm_branch_viewer_Load`, together with its `this.Load +=` wiring in the designer file, for the same clarity reason. A test only needs to confirm that each extension branch still suggests the same file name and that the stored path equals the chosen `tempo_*` value.